Job 21, bombs, is only half covered today. Our one test checks the last step: once the explosion animation ends, the bomb leaves the town. Nothing shows that a bomb placed in a town actually reaches that point on the client. Its countdown should start from when it was placed, its floating timer should show the time left in seconds, and it should trigger its explosion once the delay has passed. We need that whole flow working for a freshly placed bomb and covered by a test, so regressions in the countdown or the UI get caught.

The existing test, ABombThatExplodedLeavesTheTown, takes whatever client BombItem already exists and fires BOMB_EXPLOSION_END on its AnimationEventHandler. It then checks that the town forgets the harvestable, the object is destroyed, and the server's "Harvestables" list no longer has it. That never exercises the countdown. It also relies on a bomb already being in the scene, so it says nothing about a bomb arriving as a new placement.

On the client, the bomb needs its explosion time worked out from the state data it arrives with. It also needs its timer UI built. Both belong in a client-side setup step. In BombItem I plan to override SetupAsClient, call the base, and set _explosionTime to CurrentStateStartTime plus _explosionDelay when _stateData exists. I instantiate _bombUIPrefab under _bombUIParent only when both are assigned. The null guards matter because the state data may not have arrived yet, and a variant prefab may have no UI anchor. Update then drives the UI, which presumably means the timer label and the animator's "Explode" flag. I still need to confirm how Update uses _explosionTime.

For the test I want to copy what the server does when someone places a bomb, not rely on a scene fixture. That means creating a HarvestableStateData with a fresh NextUniqueId, adding it to the server's town "Harvestables" list, and sending the client a HARVESTABLE_UPDATE town message. Then I instantiate the networked Bomb prefab, Init it with the state, and NetworkServer.Spawn it. I could build the client object directly, but that would skip the path a real placement takes. I read _explosionDelay off the server bomb instead of hard-coding it, and backdate CurrentStateStartTime so the bomb has three seconds left. That keeps the test short whatever the configured delay is. The spawned object has to be destroyed in a finally, so a failed assertion doesn't leak a networked bomb into later tests.

On edge cases, the client object may arrive before or after the town update. So the test waits for a ClientObject<BombItem> whose StateData UniqueId matches, which also skips any other bomb already in the scene. The three-second margin must be wide enough that, a few frames after spawn, "Explode" is still false and the timer label ends in "sec". It must also be short enough that RunUntil sees "Explode" turn true without timing out.

The test should pin down several things. Right after spawn the bomb has not exploded, and the timer label shows seconds. The animator's "Explode" flag turns on by itself once the time passes. After BOMB_EXPLOSION_END, the town's harvestable, the client object and the server's record are all gone. I'm renaming the test to APlacedBombExplodesOnceItsTimeHasPassedAndLeavesTheTown, since it now covers the full lifecycle.